The partial ServerConnection files in the Welletec.Plm.ServerApi project have piled up `using` directives for namespaces they no longer use. That clutter causes name ambiguity, for example the qualified `Administration.IServerAutomation`. It also hides real dependencies. Trim each file to the imports its code actually needs.

This file imports DbAdministrator contracts, CommonData.DataContracts, CommonParamsSerializer, ServerApi.Adapters, the MainSystem and WFSystem model namespaces, and PlmServer.LocalStorage. The code here probably relies only on the base Contracts, ConfigServer, ServerAutomation and WorkFlow namespaces, ServerApi.Extensions and System. The same pattern runs through the other ServerConnection partials. In one of them the clutter forces `Administration.IServerAutomation` in the interface list, which I want to write as plain `IServerAutomation` once the Administration import is gone. I am cleaning up imports rather than adding aliases or global usings, because the goal is an honest list of real dependencies per file.

The risk is an import that looks dead but is actually used by an extension method, an attribute, or a type referenced only in a signature. A clean build of the whole project is the real check, with no new ambiguity errors and no missing-type errors. Behaviour should not change.